Residents never show the icon over their heads (a quest, a wish), so players cannot see or tap it. The icon pool exists as a field, but nothing ever fills it with objects. Icons should appear above residents and take taps.

At present `CharacterObjectManager` declares `residentIconPool`, but `Initialize` only clears `models`. It never builds the pool, so whatever asks it for an icon gets nothing useful. The real gap is that there is no prefab for an icon and no rule for where one goes. An icon needs a `UISprite` to draw and a collider to take the tap. It also has to sit under the icons container so it renders over the town on the icons' camera.

I am adding a `residentIconPrefab` field. The scene setup builds it as a child with a `BoxCollider` and a `Sprite` child holding a `UISprite`, and wires it into the manager. The pool is created in `Initialize` with lazy creation. `CreateLogic` uses `NGUITools.AddChild` under the object that `LSTaggedObjectCache` returns for `TagUtil.IconsContainer`. `SaveLogic` deactivates returned icons. I considered pre-building a fixed set of icons, but lazy creation avoids guessing a count.

I still need to check that the container is tagged and cached before the first icon is requested, and whether `Initialize` runs more than once, since a re-run would drop a pool that still owns icons. A test should pin down three things:
- the prefab is wired in the scene;
- a created icon is parented under the icons container;
- a saved icon comes back inactive.